The effect options panel picks the wrong motion path entry for the selected effect. Today it treats a path effect's number as a preset counted from 1 and clamps it to a five-entry list. Real path effects such as 123 or 138 always land on the last entry, and only one image source is offered. The panel should highlight the entry that actually gives the selected effect, within the right list: the line, arc and turn direction families or the shapes list. It should also name that list's data source, so the panel shows what the user chose.

Right now GetPathTypeSelectIndex subtracts 1 from the effect number and clamps the result to 0 through PathTypeCount - 1, so anything from 5 upward falls to index 4. GetPathTypeImageString ignores its argument and always returns "IDD_AnimationOptionPath". Both assume path effects are numbered 1 to 5. They aren't: AnimationOptionPathListActor hands out line, arc and turn in families of four directions (123, 138, 133, 140; 124, 134, 129, 141; 122, 125, 139, 127), and AnimationOptionShapesListActor gives shapes like 18, 13, 21 from a separate source, "IDD_AnimationOptionShapes". That is why the selection comes out wrong.

Arithmetic won't fix this because the numbers within a family don't follow any pattern. So I'll keep one table of lists, each pairing a data source name with its effect numbers in list order, matching what the actors send. I'll use an array of KeyValuePair rather than a dictionary keyed by source, because three lists share "IDD_AnimationOptionPath". The index is the position inside the matching list, and the image string is that list's key. The two lookups scan the table the same way, so they always agree on which list holds an effect. An effect that appears in no list gets -1 and null instead of a clamped guess. Callers that index into the list will need checking to make sure they handle -1 and null rather than crash.

Other code has to move with this. HslMotionPathEffect gets its line, arc and turn values changed to 123, 124 and 122. The property enum renumbers: Option becomes 0x7000, and MainType becomes the preset class at 0x7007. That way the utility receives the real effect number read through eAnimationProperty_Option. The data source check test, which used to call GetPathTypeImageString(1), should now resolve 123 and 18 so both sources are confirmed to exist.

A test should insert a text box and apply the default move path, then confirm the selection reports 123. Next it applies 138 and checks three things. There should still be exactly one animation, with preset 138. The main type should be the path class, DirectionIsExit should be 0, and the option set should be present. GetPathTypeSelectIndex should give 1 and GetPathTypeImageString should give "IDD_AnimationOptionPath" for that option.